The array-filling code in this function still compares value types with the old TypeNum enum members Matrix and Function. Across the runtime, type checks are moving to the shared VariantTypeInfo constants. This code should do the same, so that every type check in the runtime uses one vocabulary and builds consistently.

When copying source cells into the array, the loop reads each cell's Variant and checks `GetValueType().TypeNum` against `TypeNum.Matrix` and `TypeNum.Function`. If either matches, the value becomes `RuntimeValueProxy.RuntimeErrorInvalidReference`, because an array cell cannot hold a matrix or a function. Elsewhere in the runtime, checks like this now compare against `VariantTypeInfo` members, for example `ValueArray`, `CellDataArray` and `Lambda`. TypeNum is compared directly to `VariantTypeInfo.Error` in one place, which suggests it is an int. So I hold the local as an `int` and compare it to `VariantTypeInfo.ValueArray` and `VariantTypeInfo.Lambda`. I could instead compare the whole value type the way other helpers do, but keeping TypeNum changes the least.

I take ValueArray as the counterpart of Matrix and Lambda as the counterpart of Function. One thing still needs a look: a CellDataArray value was probably not a Matrix before, so I leave it out to keep the behaviour the same. A test should check three things: a source cell holding a value array becomes the invalid-reference error, a lambda does too, and plain scalars copy through unchanged.